The field holding the current file's StyleCop warnings in MainForm is named `lsab`. The name is cryptic and says nothing about what it holds. It makes the file-grouping logic around `ProcessFile` harder to follow. The same kind of naming drift shows up in the project-file helper, where the `IsExclude` parameter is PascalCase instead of camelCase. I'd like these identifiers renamed to clear, conventionally cased names, so the code reads consistently and follows the style rules this tool enforces. Behaviour should not change at all.

MainForm keeps a `List<SAObject>` field that it rebuilds for each source file while it walks the sorted warning list. When the file path changes and the list is non-empty, it calls `ProcessFile` for the previous file and starts a fresh list. After the loop it flushes the last file the same way. `ProcessFile` then passes the list to the `StyleFix` constructor. The field's current name, `lsab`, tells a reader nothing. `saList` matches the existing local naming (`saRecord`, `saObject`) and says plainly that it is the list of SA warnings.

This is a pure rename, so every use of the field has to change together. That means the declaration, the two places the list is recreated, the `Count > 0` checks inside and after the loop, the `Add` call, and the argument passed to `StyleFix`. A missed reference would simply fail to compile, so the compiler covers completeness within this file. Because it is a private field, I expect nothing outside MainForm to be affected, but a quick search is still worth doing. In the project-file helper I'm renaming the `IsExclude` parameter of `ModifyProjectFile` to `isExclude`, along with its forwarding to `ProcessItemGroupNode`. Callers pass it positionally as far as I expect, though I should check that nothing uses named arguments.

There are no edge cases in logic here. The flush-on-path-change and final flush must behave exactly as before. A regression check only needs to confirm that fixing a multi-file warning list still writes each file once, with all of its own warnings applied.